The code that copies the terrain plan onto the world-map tiles reads raw numeric kind codes, where 1 means cliff and 2 means water. A comment has to explain them. The stale comment about the load hook also names the wrong method. The goal is readable, self-describing tile-kind checks and accurate comments, so the map generator is easier to maintain without changing its behaviour.

After Gen.BuildTerrain, the loop over plan.N sets hasCliff when plan.K[i] equals 1 and isWater when it equals 2. A comment exists only to decode those numbers. The terrain builder writes the same bytes: 0 for open, 1 for cliff, 2 for water. It also passes 1 and 2 to RemoveSmall. If either side's meaning drifts, the copy into WorldMapTile breaks silently. I'm adding named constants on Plan (Open, Cliff, Water) and using them on both sides, so the code documents itself and the comment shrinks to the index-alignment note. Using an enum instead would mean changing the K byte array's type and every site that touches it, which is heavier than a readability cleanup needs.

Separately, the comment on BeforeLoad refers to MapSaveData.Load. The hooked method is LoadMap, so the comment should name that. Behaviour must stay identical. A test can pin this down by checking that generating with a fixed seed gives the same cliff and water tile counts as before.